On level 19 the grass cutter and the fist glove never work. The cutter ignores where it is placed in the level: it always takes row 0, column 0 and jumps to the world origin. Broken pieces of the right colour charge neither it nor the glove, so neither ever fires. Both should charge from matching broken pieces and, once full, sweep their line and disappear, so the level can be finished as designed.

Right now `CRGTrGrassCutter.Start` hard-codes `r` and `c` to zero and moves the transform to `Vector3.zero`. It also never adds itself to `CRMgrGame.Instance.cutters`, so whatever charges cutters from that list never reaches it. The glove reads its cell from its position. When `GUtils` collects a broken piece, though, nothing charges a glove of that colour. I'll have the cutter work out its cell with `GUtils.CalcIndex` from the level position, as the glove does, and register itself in `cutters`. In the collect path I'll call `CollectElement(0.3f)` on each glove in `fistGloveList` whose `colorIndex` matches the piece's `typeIndex`, and skip pieces with no `gElement`. Launching the glove when it is full is probably already handled in `CRMgrGame.WaitUser`, but I still need to check that.

Once the cutter can actually fire, its `Transfer` calls `RemoveTransfer(this)` while `CRMgrGame.DoTransfer` is looping over that same list, so the loop reads past its end. I could rewrite that loop to iterate over a copy, but that touches every transfer. Leaving removal to `GITransfer.OnDisable` and just resetting `getElemNum` keeps the fix local to the cutter. The test should start level 19 and check the cutter sits at row 0, column 3. Then it swipes up to 20 times until both pieces are destroyed, and asserts that `cutters` and `fistGloveList` are empty and the level can be won. The unused `Dump` helper can go.